The Entity Framework data layer we generate exposes every data-access method publicly. That includes select by primary key, the record counts, paging, the dynamic-where searches, select all, the foreign-key collections, the dropdown data, insert, update and delete. The generated business object base class is meant to be the one public entry point to a table's data, and it now calls the data layer by the same method names and arguments whichever data layer is chosen. The EF data layer's methods should be reachable only from inside the generated project, so callers go through the business objects.

The Entity Framework data layer writer emits every method header with "public static". This covers SelectByPrimaryKey, GetRecordCount, the per-column GetRecordCountBy and SelectSkipAndTakeBy methods, and GetRecordCountDynamicWhere. It also covers SelectSkipAndTake and SelectSkipAndTakeDynamicWhere, SelectTotals, SelectAll and SelectAllDynamicWhere. The remaining ones are the Select…CollectionBy methods for foreign keys, the dropdown list data method, both forms of Insert, Update and Delete. Anything that references the generated assembly can therefore call straight into the data layer and skip the business objects.

The business object base generator is now being filled in. Its generated TableNameBase class calls TableNameDataLayer for every static select, count, paging and sort method and for the instance Insert and Update. That makes the business layer the intended public surface. It lives in the same generated project and imports the DataLayer namespace, so it does not need the data layer methods to be public. Internal is enough for it and keeps outside callers out. The base generator also assumes the EF layer and the classic layer share method names and arguments. I probably want their visibility to match too, but I still need to check what the classic data layer writer emits for its access modifiers.

The fix is only the access modifier on each generated method. The alternative the code suggests is making the whole generated class internal and leaving the members public. That would also cut off outside access, but it changes the class declaration, which I am not touching here. Member-level "internal static" is explicit on each method and reads clearly in the generated file. Names, parameter lists and return types stay exactly as they are, because the business object base depends on them: GetCommaDelimitedPrimaryKeysAndType, GetCommaDelimitedParamsForSearchMethod, the column-derived names, and the SelectShared and AddSearchParamsShared calls.

A few cases need care. Insert has two header forms, void when returnType is empty and returning returnType otherwise, and both must change. The per-column count and paging methods and the foreign-key collection methods are written inside loops, so the change must sit in those loop bodies and cover every emitted column. The bodies are unchanged: WriteUsingContext and WriteUsingContextReturn still wrap them, and Insert and Update still delegate to InsertUpdate with false and true. I am leaving the helper methods' visibility alone. If any of them are public today, that is worth a separate look.

Other work follows from this. Any generated UI code-behind or page that calls a data layer method directly would stop compiling if it sits outside the assembly. It could also simply be the wrong layer to call. I still need to check what the page and API generators call, and whether the classic data layer and this one now match on visibility. It is probably worth searching the generator for remaining "public static" lines in this file's methods too.

A test should generate the EF data layer and the business object base for a table that has a foreign key, a money or decimal column for SelectTotals, and searchable columns, with Insert covered both with and without a return type. It should assert that every listed method header starts with "internal static" and that the signatures are otherwise unchanged. The generated project should compile with the business object base calling each method.